The static logging helpers in BelvevikDebug throw a NullReferenceException whenever the on-screen text log isn't assigned, for example in a scene without the debug UI. Logging and toggling debug mode should then carry on quietly instead of breaking the calling code.

Each LogLine overload appends an entry to DebugLog and then writes the joined list into textLog.text. SwitchDebug calls textLog.gameObject.SetActive depending on isDebug. textLog is a static field, probably set when the MonoBehaviour initialises, so any call made before that, or in a scene with no such object, dereferences null. The logging methods are static and can be called from anywhere, which makes this easy to hit. I still need to check where textLog is assigned to be sure.

I'll put a null check around the text update in every LogLine overload and return early from SwitchDebug. Returning early from the LogLine methods instead would lose entries, so DebugLog keeps collecting, and the next log call made once textLog is set will show the full history. Requiring the component in every scene is heavier, and it doesn't cover calls made before initialisation. A test should call each LogLine overload and SwitchDebug with textLog null, expect no exception, and check that DebugLog still grows.